The shared helper library that these drawing forms rely on now publishes its editor-input and drawing helpers under the Solnevia name, no longer the Aeck name. This stamp form still refers to the old names for its message boxes, point prompt and text-drawing call, so it no longer lines up with the library and will not build against it. The form needs to use the library's current names. Its behaviour must stay as it is: the same validation messages, the same point-picking loop, the same text placement and the same file-loading errors.

Today FrmStamp imports IxveNia.AeckEditorInput and calls AeckMessage for every user-facing notice. That covers the non-positive height check, the empty text selection check, the failed file-name fetch, the "スタンプを終了" note on leaving the loop and the two data-file read failures. The picking loop calls AeckPrompt.GetPoint for the insertion point. It draws the text through AeckLibrary.AeckLibrary.AeckAddText, with the height scaled by Dimscale_Set() and the paper-space flag taken from adds.Tools.IsPaperSpace.

The need comes from the library rename. The IxveNia namespace now exposes SolneviaEditorInput with SolneviaMessage and SolneviaPrompt, and a SolneviaLibrary.SolneviaLibrary class with SolneviaAddText. The other forms that use the library, FrmSteel, FrmWall and FrmBeam, are moving to those names in the same effort. This form would fail to compile against the renamed assembly, so I need to update its import and each call site.

I am doing a straight rename, not adding Aeck-named aliases or a thin wrapper module. The other forms are switching directly to the Solnevia names, and a compatibility layer would leave two vocabularies in the codebase. In FrmStamp the qualified SolneviaLibrary.SolneviaLibrary.SolneviaAddText call keeps the same fully qualified style the old call used. FrmWall instead imports the library namespace and calls unqualified, but I see no reason to restyle this form.

Nothing about the arguments changes. Message strings, the GetPoint prompt text and its ByRef point, and all fourteen arguments to the text call stay identical. The only caveat is that I am assuming the renamed methods keep the old signatures and semantics. That includes GetPoint returning False on cancel, which is what ends the Do Until False loop, and the ErrMessage overload that takes an exception. I should check this against the library before relying on it. Any other file that still imports IxveNia.AeckEditorInput or calls an Aeck-prefixed member needs the same treatment, so I will search the whole solution for the old prefix.

A test should first pin down that the project builds with no remaining Aeck references. In use, I want to confirm three things. Entering a height of zero or less, or no text, still shows the critical message and returns. Picking points still places scaled text on the chosen layer and style, and cancelling the prompt still prints the end message. A bad data file still reports the read failure through the error path, both in the non-exception branch and in the catch.